The XML doc comments in the users view model still carry internal work-item labels like "80-b" and "80-b-ص1". Those tags mean nothing to anyone reading the code now. The comments should describe the behaviour in plain Arabic without the tracking markers, so the documentation stays readable.

The summary on UsersViewModel reads "إدارة مستخدمي الفرع (80-b):". The summary on CreateAsync ends with "(الإصلاح 80-b-ص1)". These parenthetical codes look like references to an internal plan or fix list. They add nothing to what the class or method does. CreateAsync returns a bool so the view clears the password boxes only after a successful create, and the comment already says that without the tag. I'll delete only the markers and leave the descriptive Arabic text as it is. Rewording the comments would be a bigger change than needed.

This is documentation only. No behaviour, signatures or strings the user sees change. Title stays "المستخدمون والصلاحيات". There is nothing for a test to check. The same kind of label probably appears in other files' comments too, so I'll search the project for "80-b" and similar codes and clean them the same way.